The Exchange Calendar add-timeline wizard creates new timelines under a bare class-name type and source type. These probably do not match the identifiers the plugin registers its factory, loader and fetcher under. New Exchange timelines should use the plugin's registered type and source names, as Google Calendar does, so they load and fetch correctly.

When no timeline is being edited, the wizard asks `_timelineFactory.Create` for `nameof(ExchangeCalendarTimeline)`, which is the plain class name. It then sets `SourceTypeName` to the same string. The Google and Outlook plugins register under namespaced names like "ManicTime/GoogleCalendar", and the Google wizard is moving to `GoogleCalendarPlugin.TimelineTypeName` and `SourceTypeName`. The Exchange registrations are probably keyed the same way, so a class-name key would either miss the factory or route to no day view loader or activity fetcher.

I'll point both values at plugin-level constants on `ExchangeCalendarLoaderPluginConstants`, with one for the timeline type and one for the source type. I'll leave the second `Create` argument, the generic type name, as `nameof(ExchangeCalendarTimeline)` because I don't know whether that name is used elsewhere. I still need to check that the constants match what the plugin actually registers. I also need to check whether timelines already saved with the old source name need migrating. A test should create a timeline through the wizard and assert that its `TimelineType` and `SourceTypeName` equal the registered constants.